On Mono, the pharmacy profile editor's Cancel button does nothing after the pharmacy has been saved. If I save, then type a new city and press Cancel, the typed value stays in the box and on the pharmacy, and pressing Cancel again later behaves the same way. On .NET, Cancel restores the last saved values every time. Cancel needs to undo typed edits after a save, and after an earlier Cancel, on Mono as well. The test for saved settings and change history should cover this case.

This test drives the pharmacy profile through a save, then reads the change history and checks the timezone written to tblOrganization. It never presses Cancel, so it could not catch the Mono problem. On .NET, the binding begins an edit on the bound object again as a value is next typed. On Mono, that only happens for the first pharmacy bound. After a save, or after a Cancel, _pharmacy has no open edit, so CancelEdit has nothing to roll back. The fix belongs in the profile control: call _pharmacy.BeginEdit() at the end of the save path, and again at the end of the cancel path, after WebServiceAuthorizationGuid is restored. The facility editor needs the same kind of fix in its bind and save paths, and the resident editor in its bind path, and their own tests cover that.

I would rather open the edit explicitly in the control than try to work around how Mono's binding behaves. The explicit BeginEdit call matches what .NET already does, so the two runtimes end up behaving alike without any runtime checks. The case that matters is the repeat: a second Cancel only works if the first Cancel reopened the edit. A single Cancel would not prove that.

So the test runs the cycle twice. After the save, it types "Shelbyville" into cityTextBox, writes it through the binding with WriteValue, and clicks ibtnCancel's btnAction. Then it records both the box text and profile.Pharmacy.City. Both should read "Springfield". The expected string gains a "Springfield Springfield" segment between the history and the timezone parts. I do this before opening the change log, so the history and timezone checks still run on the same data afterwards.